The pagination loop in the EasyCredit transaction retrieval (GetTransactionAsync) uses local variable names that say the wrong thing. The loop flag and the values read from the response's pagination block are named as if they were page counts, even though they hold a "more pages" flag, a page size and a total record count. Anyone reading or debugging the paging logic is easily misled about what the continuation condition compares. The names should match what each value means. The paging behaviour, the error handling and the returned records must stay exactly as they are.

In GetTransactionAsync the do/while loop runs as long as the bool `seiten` is true. It goes to false when an HTTP error ends pagination, or when no pagination object comes back. Otherwise it is recalculated from the response. `seitenAnzahlRueckgabe` is read from `pageSize`, with 100 as the default. `seitenGesamt` is read from `count`, with -1 as the default. When the count is known, the flag becomes whether (returned page + 1) × page size is less than the count. When it is not known, the flag becomes whether the returned list holds exactly page-size entries. The logic is reasonable, but the names are wrong. "seitenGesamt" suggests a total number of pages, while `count` is the total number of records. That is the only reason the multiplication by page size makes sense. "seitenAnzahl" suggests a page count when it is really a page size, and a bare "seiten" hides that it is a continuation flag.

I am renaming only: `seiten` becomes `weitereSeiten`, `seitenAnzahlRueckgabe` becomes `seitenGroesseRueckgabe`, and `seitenGesamt` becomes `anzahlGesamt`. I considered restructuring the condition, for example by computing a page total first, but that would change behaviour on rounding and on the fallback branch. That is out of scope. The strict less-than, the -1 sentinel, the default of 100 and the `continue` after an HTTP error all stay as they are. `seitenRueckgabe` already reads correctly, so I leave it alone. Every use of the flag has to be updated together: the initial value, the error path, both computed branches, the null-pagination branch and the while condition. Otherwise the build fails.

A test should confirm that behaviour is unchanged. With count 250 and page size 100, the loop should fetch pages 0, 1 and 2 and then stop. Without a count, a full page should continue and a short page should stop. An HTTP error on a page should stop the loop and return the records gathered so far.